The test helpers in SceneTest and JobTests hardcode a 6×6 board. The game code and the console printer now take their dimensions from shared board constants. The test scaffolding should do the same, so tests keep matching the real grid if its size ever changes.

The Cells helper in SceneTest builds a list of Item entries. It loops over six rows and six columns and splits each row string on spaces. JobTests.Board flattens the board into a string by iterating 0..36 and deriving row and column with i / 6 and i % 6. BroadGame's new game, load, save, game-over and destroy loops, and Program.Print, are moving to Data.Rows and Data.Columns. If the tests keep the literal 6, they silently disagree with the game as soon as either dimension changes. They could also mask an indexing bug when rows and columns differ.

I'll replace the loop bounds in Cells with Data.Rows and Data.Columns. In Board, the range becomes Data.Rows * Data.Columns, and the division and modulo use Data.Columns, which is what a row-major layout needs. That holds even for a non-square grid; dividing by Data.Rows would be wrong there. The fixture strings still describe six cells per row. Existing tests should produce identical output as long as the constants are 6.